When a saved configuration is loaded, the shunt enabled/disabled choice from the file is not reflected in the UI, and the disabled flag keeps its old value. This happens in every view model that reads the "ShuntEnabled" node. After a load, both shunt options should show the file's state, so users see what will actually be written to the device.

Today the "ShuntEnabled" branch of the XML reader assigns the parsed bool straight to `_bIsShuntEnabled`. No PropertyChanged fires, so bound controls keep showing the previous state. `_bIsShuntDisabled` is never touched, so the pair can end up both true or both false. The `IsShuntEnabled` setter does not update `IsShuntDisabled` either; according to its comment, only the constructor sets the two as opposites. I could make that setter keep the two in step, but that would change behaviour wherever the property is set from the UI. So the load path itself will go through `IsShuntEnabled` and then set `IsShuntDisabled` to its opposite. That raises a notification for each and keeps them consistent.

The same branch appears in several view models, and each needs the same edit. The comments there that say all three shunt values skip notification must be narrowed to cover only the threshold and hysteresis, which still go straight to their fields. The setter's comment should also mention the file load. A test should load a file with ShuntEnabled true and then one with it false. After each load it should check that the two flags are opposite and that both property notifications were raised.